The CAD conversion code no longer builds against the current RevitLayer and IO code. The way `RvtInterface.GetConnectedMepCurve` hands back the fittings it walks past, on the way to the connected pipe or duct, has probably changed. The names `PipeTypeController` and `IOHelper` are also likely ambiguous among the imported namespaces. I want the converter compiling again with the same behaviour as before. Connection lookups should still report the skipped fittings so they can be collected. Until this builds, the conversion and the tests that rely on it cannot run.

The converter calls `RvtInterface.GetConnectedMepCurve` in several places. Each call passes a list by `ref` to receive the fittings skipped between the connector and the MEP curve. One call site starts the list as null. The others create a fresh `new List<Element>()` first. In the three-connector block, each list then goes through `GetValidConnectingElement` by `ref`, and `skippedElements.AddRange` is called on it. My understanding is that the method now produces this list itself through an `out` parameter. The `ref` calls then stop compiling, so every call has to switch to `out`.

Switching to `out` is cleaner than keeping `ref` and asking callers to pre-allocate. The method always owns what goes in the list, and an input value never had any meaning. After the switch, the `new List<Element>()` initialisers become dead stores that get overwritten. I can leave them for now to keep the edit small, or drop them later.

The real risk is the `AddRange` calls on `fittingsInBetween1..3`. They were safe before because the caller supplied a non-null list. Now the lists are safe only if `GetConnectedMepCurve` assigns a non-null list on every path, including when it finds no curve and returns null. `GetValidConnectingElement` must not null them out either. I still need to check both methods for that.

The call site near the continuous connector ignores the list entirely, so it only needs the keyword change. The same applies to the loop over `cSet`, where `possibleSkippedElements` is initialised to null.

For the name clashes, I'll add using aliases that pin `PipeTypeController` to `RalneFen.RevitLayer` and `IOHelper` to `RalneFen.IO`. The alternative is fully qualifying every use, which would touch far more lines. The Techline importer probably needs the same `IOHelper` alias.

A test should pin down three things. First, `GetConnectedMepCurve` returns an empty, non-null skipped list when a connector connects to nothing. Second, it returns the intermediate fittings when a fitting sits between the connector and a pipe. Third, the three-connector path still collects all of them into `skippedElements`.